The LanteTix device model points some of its type references at the wrong place. Its enumeration and menu-item-list types are addressed through other namespaces, such as the CM44x device model or a relative EDD path, instead of through LanteTix itself. Every such reference should resolve to the LanteTix model's own types.

Right now the disabled bit of ao04 alarm summary builds its ConstantEDDBitEnumeratedListAttribute from typeof(EDD.Other.Dataset.Block.DS42_BitEnumerated16). That is a relative name. Inside namespace ZenbeFen.Components.CoDIA.DeviceModel.LanteTix it depends on how C# happens to resolve names, and it may bind to a type outside this model. The menu attribute files in the same namespace have the same problem in a stronger form. They hard-code global::ZenbeFen.Components.CoDIA.DeviceModel.DP_11_155D_0401_CM44x for their MenuItemList types. So this model either leans on another device model's types or fails to compile once those types move.

I'll write each reference as a fully qualified global:: name in the LanteTix namespace. A bare DS42_BitEnumerated16 would also resolve, but the global form matches what the menu files already use and cannot be shadowed. The remaining work is to confirm that DS42_BitEnumerated16 and every MenuItemList type named actually exist in LanteTix, and to sweep the other files for leftover CM44x or EDD.Other paths. A test should reflect over these attributes and check that each referenced type's namespace is LanteTix.